The older duplicate-hit step in the top-down search no longer fits the hits the newer matcher produces. A hit's proteoform is now a wrapper around the actual proteoform, the modification hash sits on the hit, and the search runner scores every hit with a uniform prior weight of 1. Duplicate removal should still collapse hits for the same proteoform (same sequence, modifications and terminal modifications) and keep the posterior aggregate consistent with how hits were scored. It should also accept any posterior-probability scorer, so the older runner works end to end.

Today `RemoveDuplicateHits` takes the concrete `PosteriorProbabilityScore`. It treats `Hits.First().Proteoform` as an `IProteoformSummary` and reads `Sequence`, `HashCode`, both terminal modifications and `PriorWeight` from it. With the newer matcher, `hit.Proteoform` is a wrapper whose inner `.Proteoform` holds the sequence and terminal modifications. The runner already reads `hit.Proteoform.Proteoform` and passes 1 instead of `PriorWeight` to `ComputePostProbability`, `ComputeOneMinusPostProb` and `CalculateLambda`. So this class is the last place still expecting the old shape.

I'll have the key builder take the whole `Hit`. Sequence and terminal modifications come from `hit.Proteoform.Proteoform`, and the modification hash comes from `hit.HashCode`. The key still joins sequence, hash, N-terminal and C-terminal modifications, so forms that differ only at one terminus stay apart. I could keep passing a proteoform and look up the hash somewhere else, but the hash now lives on the hit, so passing the hit is simpler.

For the aggregate, `RemoveFromAggregate` must use the same weight the hit was scored with. The runner uses 1, so removal passes 1 as well. Keeping `PriorWeight` here would take out a different amount than was put in and skew every posterior. The parameter also becomes `IPosteriorProbabilityScore`, so the runner can pass whichever implementation it holds. The CScore-versus-probability ranking branch stays as it is.

Edge cases: `Hits.First()` still throws on a coverage with no hits, as it does now. The runner null-checks `hit.Proteoform.Proteoform` in its mass-shift path, so the inner proteoform can probably be null. Here it would throw when the key is built, so that needs a look. Callers and any other scorer implementations still need checking against the interface. A test should pin down three things: two coverages with the same sequence, hash and termini collapse to one; coverages differing only in a terminal modification are both kept; and removing the losing hit takes exactly the weight-1 contribution out of the aggregate.